Rotating Civil 3D points by selected objects does nothing. The rotation routine in the dialog returns success without turning any point. Also, pressing OK only hides the form, so the calling command cannot tell OK apart from Cancel. Each point should be turned to match the direction of the nearest selected curve at its closest spot on that curve, so that markers line up with the linework.

Today `setPropertyPoints` is Private and only returns True. It never reads the entities it is given and never touches `myCogoPoint.MarkerRotation`. `cmdOK_Click` calls `Me.Hide()` without setting `DialogResult`, so a caller that shows the form modally probably gets no OK result and cannot act on it. I make the function Friend so the command code can call it per point inside its own transaction. I set `DialogResult.OK` before the hide.

For the rotation, I project the point onto the XY plane using Easting and Northing with Z at 0. I open each id as a `Curve` and take `GetClosestPointTo(pt, False)`, with no extension, so lines and arcs are not treated as infinite. The curve with the smallest distance wins. Its first derivative at that spot gives the tangent, and `Utility.AngleFromXAxis(q, q + derivative)` turns that into an angle. That helper now returns a value in [0, 2π). With no ids, the function returns False and leaves the point unchanged. Opening an id that is not a Curve will probably fail, so the selection filter still needs a look. The point must already be open for write. Tests should cover a horizontal line (0), a vertical line (π/2), a choice between two curves, and the empty case returning False.